Privilege checks on the configuration file deploy page still refer to an old secured-task name for deploying configuration files. Elsewhere, secured tasks now use a category-prefixed naming scheme. The deploy page should check the configuration-file deploy privilege under its current name, so it stays consistent with the other configuration file pages.

DeployConfigurationFilePage makes two permission checks, and both use BuildMasterSecuredTask.ConfigFilesDeploy. The first filters the configuration file instances by application and environment before the code checks whether any remain. The second filters the servers offered in the "__ahselect" Select2 dropdown by server id. The secured tasks are being renamed into a category-prefixed scheme. The edit and compare pages already move to ConfigurationFiles_ManageConfigurationFiles, and the overview page moves to names such as Builds_DeployBuild and Executions_ViewExecution. The deploy privilege therefore becomes ConfigurationFiles_DeployConfigurationFiles.

I'm only swapping the enum member. The arguments stay the same: null, then application and environment ids for instances, and null, null, null plus the server id for servers. Scoping is not altered. There may be a class-level attribute or other references to the old name, so I need to search the project for any leftover uses of ConfigFilesDeploy. A test should pin down two things. A user who holds the deploy privilege for an instance's application and environment sees that instance. Only servers the user may deploy to appear in the dropdown.